When the death ball fires in tween mode, the beam does not track the bullet. It stays where it was while LeanTween moves the bullet toward the target. The beam should follow the bullet for the whole flight and end at the target, as it already does in the non-tween path.

In the fire state, when doTween is true, the code starts a LeanTween.move on the bullet once and stores it in ltDescrFire. The comment says the manual position update and the beam update are skipped while the tween runs. The beam only gets beam.UpdatePos(startPos, currentPos) in the manual branch. So during a tweened shot nothing refreshes the beam, and it lags behind or stays stale. The onComplete callback sets currentPos to targetPos and switches to HIT, but it never touches the beam either.

I could run currentPos through the tween with an update callback. It is simpler to read the bullet's actual transform position each frame in a new else branch, calling beam.UpdatePos(startPos, bullet.transform.position) and guarding on both beam and bullet being non-null. The last tween frame may not land exactly on targetPos before the state becomes HIT. To cover that, onComplete also snaps the beam to targetPos. I'll also correct the comment. A test should check that the beam's endpoint matches the bullet during the tween and equals targetPos once HIT is reached.